Clicking to open an export job's folder crashes the app when there is no file manager to open it with, for example on a Linux desktop without xdg-open. The failure should show as an error on the export row instead of bringing the app down.

Right now the open-folder command in ExportJobViewModel works out the directory from Path. It uses Path itself if that is a directory, otherwise its parent, and returns quietly if neither exists. It then calls Process.Start with UseShellExecute set to true. On a system with no handler for opening a folder, that call throws a System.ComponentModel.Win32Exception. Nothing catches it, so it escapes the command and takes down the app.

The fix is to wrap the Process.Start call in a try block, catch only Win32Exception, and put its message in the job's Error property. The message then shows on the row the user clicked, which fits how the job already reports its own trouble, better than a global dialog. I catch that one exception type so other failures are not hidden. The early return for a missing directory stays as it is. A test would stub the launcher to throw a Win32Exception, then check that Error holds its message and that the command returns without throwing.